Setting the EEPROM default brake on a drive axis should replace the last two characters of the stored drive code, so "DS2020-40A-01B1" becomes "DS2020-40A-01B2" when the brake is set to "B2". Reading an operating-minutes counter ("OperationgMinutesCounter1") from a drive that has no EEPROM should return nothing rather than fail. Both behaviours need regression tests.

The DefaultBrake property on axis.EEPRom is meant to rewrite the brake suffix of the drive code that is already stored. I want a test that pins the exact cells, not just the string it reads back. With a SimulatedEeprom of 64 cells on objects 0x2E10/0x2E11, I write "DS2020-40A-01B1" as DriveCode and set DefaultBrake to "B2". Then I assert that the ASCII bytes of "B2" sit in Cells[23..25], which is cells 23 and 24, and that Read("DriveCode") gives "DS2020-40A-01B2". An offset error in the setter, for example writing one cell too early or late or using the string index instead of the cell address, would probably still let a loose check pass but would fail here. I still need to look at where DriveCode starts in the cell map to confirm that 23 is right.

The second case covers a SimulatedDrive with no EEPROM attached, which answers the EEPROM objects with an abort. Reading "OperationgMinutesCounter1" should give null and not throw. The key is spelled as the code expects it, and I leave the spelling alone. Both tests disconnect from ConnectionManager in a finally block, like the existing tests.